Colour values can only be built through the full constructor that takes alpha, and their channels cannot be read from outside. Code that handles fill and stroke colours has no short way to make an opaque colour from red, green and blue, and no ready starting colour of opaque black. It cannot read the RGB, alpha, CMYK or gray parts of a colour, and cannot tell whether two colours match. The CMYK and gray levels should also stay consistent with the RGB bytes whichever model a colour comes from, so that every output path sees the same colour.

Right now the partial struct ColorValue holds alpha, red, green and blue bytes, float cyan, magenta, yellow, black and gray levels, and an isDefined flag. In this part of the file I only see the static setup that creates sharedCache as a Dictionary<int, object>. The four-byte constructor, which takes alpha first, is the only entry point I rely on. Its fields have no accessors here, so anything that needs a channel value has no way to get one.

I am adding a three-byte constructor that chains to the four-byte one with alpha 255. I am also adding a static factory for opaque black to use as the starting fill and stroke colour. It is named eul, which is unclear, but that is the name the calling code expects, so I keep it. Alongside these go one plain getter per field except isDefined. That is simpler than exposing the fields and keeps the struct's state under its own control.

The two models need to stay in step. ApplyRgb takes the usual approach: black is one minus the largest normalised channel, and each of cyan, magenta and yellow is divided by one minus black. Pure black makes that denominator zero, so I check black < 1 and otherwise set the three chroma levels to zero. That is the main edge case. Gray uses the 0.3, 0.59, 0.11 weighting. ApplyCmyk goes the other way as 255 · (1 − c) · (1 − k) per channel. Math.Min clamps inputs above one. Negative inputs are not clamped, so I should check that callers never pass them. The cast to byte truncates rather than rounds, so an RGB to CMYK to RGB round trip can lose one step. Gray in ApplyCmyk is computed from the resulting bytes divided by 255, which keeps it on the same scale as ApplyRgb. Both helpers are private, and they are probably meant to be called from the colour constructors or setters elsewhere in the partial. I still need to look at where they get wired in.

For comparison, IsSameAs checks the defined flag, every byte and every float level. It uses exact float equality. That is fine as long as both sides went through the same conversion, but two colours reached by different routes could differ in the last bit. The private AreSame helper compares alpha, red, green and blue on two NodeKey values through their GetA, GetR, GetG and GetB accessors. It is probably meant for the lookup that goes with sharedCache, and I need to confirm those accessors exist on NodeKey.

Tests should pin down these cases:
- Pure red gives CMYK 0, 1, 1, 0.
- Pure black gives 0, 0, 0, 1 with no division fault.
- The gray weighting holds for a mixed colour.
- ApplyCmyk clamps values above one.
- The three-byte constructor gives alpha 255.
- The opaque black factory reports zero RGB and alpha 255.
- IsSameAs is true for two identically built colours and false when any one channel differs.